The Harmony transpiler in SlopeSafePaving that finds the paint height check in TerrainComp is hard to read because its index variables are misleadingly named. `height` holds the position of the GetHeight call, not a height value. `joinIndex` marks where the map, x and z loads begin, and has nothing to do with the join instruction that sits beside it. Future maintainers could easily confuse these when adjusting the pattern match. The variables should be renamed so each name says what it holds, with no change in behaviour.

The transpiler looks for a load of paintHeightCheck. It then scans forward for a call to getHeight, stopping if the distance from start reaches 18. It checks that the instruction after the paintHeightCheck load is brfalse, that the instruction two past the call is bgt, and that the instruction after that carries the brfalse label. Finally it copies the instructions from the first ldarg.0 / m_hmap load up to the call so they can be replayed. The problem is the names. `height` is really the index of the GetHeight call. `joinIndex` is the start of the argument loads, while `join` is a different index: the join point after the bgt. With `join` and `joinIndex` next to each other, a reader could easily think they are related.

I'll rename `height` to `heightCall` and `joinIndex` to `loadStart`, and reword the comment to match, so it says loadStart is the first of the map, x and z loads. I considered renaming `join` instead, but it already describes what it holds. Renaming the two misleading variables is the smaller and clearer fix. Every use has to change together: the scan loop and its bound checks, the nextLoop computation, the ldarg.0 and m_hmap checks at loadStart and loadStart + 1, and the copy loop's range. If I miss one, the code either won't compile or, worse, an unrenamed name could silently refer to something else.

Nothing about the logic changes: the 18-instruction window, the opcode checks and the copy range stay exactly the same. A test should confirm that the transpiler still emits the same instruction sequence for TerrainComp as before, and still inserts the guard at the join label.